GetIncPath always appends a hard-coded backslash to a folder path, and it only checks for a backslash to decide whether one is already there. Everything built from its result, such as the program directory and the image folder path, is therefore tied to Windows separators. The helper should instead make sure a path ends in the current platform's directory separator, and it should still leave a path that already ends in one unchanged. The comments that describe the trailing separator should say the same.

Today GetIncPath trims PathS, looks at the last character and, if it is not "\", returns the trimmed path with "\" appended. MyDir is set from it at module initialisation, and ImageDir is built as MyDir & "Image\". HandleImage opens a file by joining sub-item 7 (the folder) directly to sub-item 1 (the file name), so it depends on the folder text already ending in a separator. With a literal backslash, all of this assumes Windows. I want the helper to use Path.DirectorySeparatorChar for both the check and the append. It is a Char being compared against a one-character String from Substring, and VB converts it for the comparison and the concatenation. On Windows the result stays exactly the same, including "C:\Notes\" coming back unchanged.

I am not trying to accept either separator, or to use Path.Combine at every call site. Callers concatenate strings throughout this module, and rewriting those places would be a much larger change. Fixing the one helper keeps the behaviour local. The literal "Image\" in ImageDir and "\TextStyle.PH" in StyleFN still hard-code backslashes. I am leaving them for now and they probably need a separate look. The edge case the comment describes also remains: an empty or all-blank PathS makes Substring(-1) throw.

Besides the code, I need to update the doc comments so they say "path separator" rather than "\". That covers the note above ImageDir, the Chinese header of GetIncPath and the HandleImage comment about sub-item 7. A test should check three things with the platform separator: a path without a trailing separator gets exactly one appended, a path that already ends in one comes back unchanged, and surrounding spaces are trimmed before the check.